In DEBUG's OnGUI, the two values that place the debug panel are named screenWidthNormalized and screenHeightNormalized. They are not normalized and are not the screen size; they are just the area's corner position. The misleading names should go, and the naming should match the level menu GUI code.

The two floats multiply Screen.width and Screen.height by zero. What is left is a small negative offset: -ajustex*0.5f horizontally and -ajustey*0.05f vertically. These values are the x and y of the Rect passed to GUILayout.BeginArea, so they are an absolute top-left position. Calling them "normalized" screen width and height suggests a 0–1 fraction of the screen, which misleads anyone tuning the panel. The comment above the declarations already describes them as an offset from the screen corner. In ONGUImenuNivelesFantasy the same pair is called qx and qy, which says nothing at all.

I'm renaming both pairs to posicionX and posicionY. That fits the Spanish naming around them, like the abscisa/ordenada comment, and gives the two GUI scripts one vocabulary. I'm leaving the expressions, including the odd *0 terms, exactly as they are, so where the area lands doesn't change. These are method locals, so nothing outside depends on the names. No test is needed beyond checking that the panel still draws in the same spot.